When a battle card is built from its id, level, extension level and cal, its attack power, maximum guts and buff ratio are never filled in. Enemies and player cards therefore fight without the stats the tables give them. Enemy cards should take their numbers from the enemy table at their level. Player cards should take theirs from the kaizin card table at their extensions and cal.

This constructor of BattleKaizinCardData stores the supporter type, the additional buff ratio and atkMul, and then returns. It never sets _attackPower, _maxGuts or _buffRatio, so those fields probably stay at their defaults in battle. For an opponent whose OpponentType is Enemy, I look the id up in EnemyDbMgr. Its stats are atk plus atkPerLv, and guts plus gutsPerLv, each per level above 1. I clamp that level count with Math.Max(0, lv − 1), so a level of 0 or below still gives the base values. Every other card goes through the static KaizinCardDbMgr.GetAttackPower and GetGuts with extLv and cal. I use those rather than KaizinCardDataCv's instance methods because this constructor only has raw values, not a Cv object. Only attack is multiplied by atkMul; guts is not.

There are two fallbacks. An enemy id missing from the enemy table falls back to the card table. The card-table helpers return 0 for an unknown id. _buffRatio comes from the kaizin card row, or 0 if the id has none. I should check whether the other constructor, which takes a KaizinCardData, needs the same treatment. Tests should cover three things: an enemy at level 1 gets its base numbers, a player card's stats grow with cal up to maxLv plus extLv, and an unknown id yields zeros.